The scene-update worker job keeps the exclusive end index of its range in a field named Count. Anyone reading it expects a length, so the code that sets up the workers needs a comment to say otherwise, and the class summary describes the range as [Start, Count). The field should have a name that says what it holds, so the partitioning code reads correctly without that caveat.

JobSceneUpdate walks S.ObjectList while holding the object mutex. It skips indices below Start and breaks once i reaches Count. Before the pass it clamps Count down to S.ObjectList.Count so a range past the end stops early. The setup code assigns j.Count = n + Rem, which is an end index, and has to carry a comment warning that Count is not a length. Nothing in the logic is wrong. The name is the fault. I could instead store a real length and compare against Start + Count, but that changes the arithmetic at the setup site and in the clamp, and it risks an off-by-one. Renaming the field to End, along with the constructor parameter, keeps every comparison and the clamp as they are and states the meaning directly.

The summary becomes [Start, End), the clamp comment refers to End, and the setup site assigns j.End, with its comment trimmed. Any other code that sets or reads Count on this job, or calls the constructor with named arguments, still needs checking. Behaviour should not change. A test can split a list into ranges and check that every object is updated exactly once, including when the last End is past ObjectList.Count.